Several service test classes (EmissaoNFCeServicoTests, PedidoItensTests) each carry their own copy of an error-collecting logger and of a scalar-query helper for reading from the Firebird test database. The shared database helper returns DBNull for null columns, while the local copies return null. I want one shared implementation with the same null behaviour everywhere, so that assertions read the same across test classes.

Right now EmissaoNFCeServicoTests declares a private Log class implementing ILogger that keeps error messages in Erros. It also has a private Ler that opens an FbConnection, binds the values as @p0, @p1 and so on, runs ExecuteScalar and turns DBNull into null. PedidoItensTests has identical copies of both. TpBanco already has its own Ler, but that one returns ExecuteScalar's result as is, so a null column comes back as DBNull.Value. I'll make TpBanco.Ler map DBNull to null as well, and move the logger into the same helper file as an internal LogTeste class. I'm not making LogTeste a nested class of TpBanco because other tests create it directly. Each test class then keeps a one-line Ler that delegates to new TpBanco(banco.ConnectionString). I keep that thin wrapper rather than editing every call site.

Changing TpBanco.Ler's null behaviour affects anything that compares against DBNull. One test asserts that DATADELETE on GRUPOENTREGA is NotEqual to DBNull.Value. After the change that assertion would always pass, so it has to become Assert.NotNull. I should search the project for other DBNull comparisons against TpBanco.Ler.